The trial's first four levels still ask for 5000, 10000, 20000 and 40000 points for their medals. Those scores are far beyond what collecting crystals can earn there, so a trial player can never win a medal. Each level needs reachable thresholds. Bronze should come from most of the crystals, silver from all of them, and gold and platinum from collecting them all in quick combos. Medals won should also persist after a restart.

Today SetLevelInfo gives every entry the same mScoreTargets of 5000, 10000, 20000 and 40000. On the trial's levels a crystal is worth ten points times the current combo. Even a perfect run stays at a thousand points or less, so the medal thresholds never trigger. I don't want to lower the shared default, because that would change every other level. Instead I'll keep a small per-level table of four targets for levels 0 to 3. The values come from each level's crystal count: most of them, all of them, and all of them at rising combos. In the loop I'll replace the default only when row is 0 and levelNo is inside the table's bounds, so any other level keeps the default. Several entries may end up sharing one array, so nothing should mutate mScoreTargets in place. That still needs a look.

The test should walk sSystemDemoOrder and check several things. The targets must rise strictly. Taking about six tenths of the first board's crystals, with the combo reset before each one, must earn at least medal 1. Taking every crystal on every board with a running combo, then ending the level, must give medal type 4. All four levels must still show that medal after the profile reloads.